The method that trims the gem store offers shown when a player is out of currency, GetTrimmedOffers, is hard to read. Its locals have generic names such as storeOffers2, sortedDictionary, storeOffer, number, number2, key, integerProperty, num and item2. These say nothing about what they hold: the result, the surplus-keyed map, the largest pack, the gem counts, the surplus, the configured limit and the running count. The method should read clearly, so the next person changing the offer-selection logic can follow it. Its behaviour must stay exactly the same.

Here is what the method does today. It builds a new StoreOffers with an empty "gems" list and returns it at once if the incoming "gems" list is empty. Otherwise it walks each offer and reads a gem count from the digits in its Description through TryGetIntFromString. Along the way it tracks the offer with the most gems, starting from the first one. Every offer whose count is at least gemsNeeded goes into a SortedDictionary keyed by the surplus, gems minus gemsNeeded. When two offers have the same surplus, only the first is kept. The largest offer is added to the result first. Then the method goes through the dictionary in ascending surplus order, skips the largest offer, and adds entries until the count reaches the "OocOfferCount" property, which defaults to 2. The count starts at 1 because the largest offer already fills one slot.

None of this is hard, but the names hide it. "key" is really a surplus, "num" is an offer count, "integerProperty" is the maximum number of offers, and "storeOffer" is the largest offer. I'll rename them to trimmedOffers, offersBySurplus, largestOffer, gems, largestGems, surplus, maxOfferCount, offerCount and offerBySurplus. The existing comments already talk about surplus and about the largest pack filling a slot, so these names line up with them. I'll leave "list" and "item" as they are. They are local and clear enough, and keeping them keeps this change small.

I considered restructuring as well. The largest-offer tracking could be hoisted into a separate pass, or the loops could become LINQ. I'm holding off. Mixing logic changes into a rename makes review harder, and the dictionary and break/continue semantics are subtle enough that I want them to stay visibly identical. Some of those subtleties must be kept exactly: the null check on largestOffer, the re-parsing of largestOffer's description on every iteration, the surplus >= 0 inclusive bound, and the rule that the first offer wins on a duplicate surplus.

Because this is purely a rename of locals, callers should need no changes. Any other edits elsewhere still need their own look. Ideally a test would pin down current behaviour before the rename. It should check that an empty list returns an empty "gems" list. It should check that the largest pack always comes first. It should check that the remaining slots are filled by the smallest non-negative surplus, skipping the largest pack and keeping only the first of any duplicate surplus. Finally, it should check that the total count respects OocOfferCount.